Loading a driver fails whenever its temporary copy cannot be made, for example when the driver's file name is so long that adding a GUID makes the path too long. The library should fall back to loading the original driver file in that case. Today the call errors out, so a usable driver cannot be read.

Today the code builds the temporary name by putting a GUID between the driver's base name and its extension. It then wraps File.Copy in an empty try/catch. When the copy fails, that failure is swallowed, LoadLibrary runs on a file that does not exist, and the method returns the "Error loading temporary driver" message. The outer catch, whose comment says it attaches the original, non-temporary driver, is never reached for a copy failure. The fix is to stop swallowing the copy exception so it reaches that outer catch and the original library gets loaded. When the copy succeeds but LoadLibrary still fails, I keep returning the error. Before returning, I build the message first and then call DeleteTemporaryDriver so the copied file does not linger. I still need to check that DeleteTemporaryDriver copes with an unloaded hModule.

A test should use a driver whose name is long enough that the GUID copy cannot be created. It should assert that an async read through it still succeeds, which pins down the fallback.